When the switch-port view opens, it always shows output buttons 1 through 8, even on models with fewer outputs. Users can select outputs that do not exist on their device. The view should show only the buttons for outputs the connected model actually has.

Right now the block that reveals the output controls sets btn_1 through btn_8 all to Visible = true, regardless of the model. A model like the VS0108HA used in the test has fewer outputs. For it, btn_3 and higher appear anyway, and clicking one would send a command for an output the device lacks. The per-model output count is probably already held in m_SLSettings.rsOutput. I want to tie each button's visibility to that count, so btn_n shows only when rsOutput >= n. btn_1 and btn_2 stay always visible, which assumes every model has at least two outputs; that assumption is worth checking against the settings data.

The aggregate buttons btn_all, btn_on and btn_off stay visible. I should still check whether "all" behaves correctly on smaller models. The existing VS0108HA test, which clicks btn_sw and then btn_2 and btn_off, should also assert that btn_2 is visible and btn_3 is hidden after opening the switch view. The existing checks that "sw o02 off" reaches the device and shows as Command OK should keep passing.